When a student import has one row that the database refuses, every row after it in the sheet also fails. Only that one row should be marked "Gagal", and the rows after it should still save and be marked "Sukses". This matters for large imports, where a single bad row currently wrecks the rest of the file.

The import saves each row through the same context, and the create path adds the student and calls db.SaveChanges(). If the database throws, for example on a constraint the form does not check, the failed student stays tracked as Added. The next row's SaveChanges then tries to insert it again, hits the same error, and fails too, so every following row is reported as a failure even though its own data is fine. I want to catch the failure around SaveChanges, set the entry for that student to Detached, and rethrow. That way the import still marks the row "Gagal", and the context is clean for the next row. I rethrow instead of swallowing so the import's existing per-row failure path keeps handling the error. Recreating the context per row would also work, but that is a larger change to how the service holds db.

The test needs a rule only the database enforces. I'll add a CHECK constraint limiting PostalCode to 5 characters and give the middle row a six-character code. Then I assert that the N column reads "Sukses" on the first row, starts with "Gagal" on the second, and reads "Sukses" on the third, and that exactly S-001 and S-003 are stored. The null-student guard in the edit form's Validate helps here too: if validation now runs for new rows, a missing stored row no longer dereferences null.